The J1939 datalink messages add-in shows decoded parameters such as source address, PGN and SPN names and ids, value, unit, the proprietary flag and the out-of-range flag. When one of these values changes on an existing item, any bound view keeps showing the old value. It only updates if the item is replaced or the view is rebuilt. Every public property of the displayed parameter item should raise change notification when it is set, so that live data stays current on screen while messages arrive.

Most of the public properties here are auto-properties: SourceAddress, PGNName, PGNId, SPNName, SPNId, SPNValue and IsOutOfRange. IsPropriety and Unit already have backing fields, but their setters only assign. None of them tell a binding that anything changed. The class probably already implements INotifyPropertyChanged and has an OnPropertyChanged(string) helper that I plan to call. I still need to confirm that it exists in this class or a base class with that signature. If it doesn't, I have to add the interface and the helper myself, or this won't compile.

I'll turn each auto-property into a private backing field with an explicit getter and a setter that stores the value and then raises OnPropertyChanged with the property's name. For IsPropriety and Unit I keep the existing fields and only add the notification. Unit keeps its internal setter, so access stays the same. I'm passing the names as string literals. nameof would be safer against renames, but I'm matching whatever string style the helper probably uses elsewhere, and I have to get every literal exactly right, since a typo means silent non-updates. I'm not adding an equality check before raising. Repeated identical values will still fire events, and that is acceptable for display data.

For edge cases, the nullable ints and null strings should notify just like other values, which plain assignment handles. If OnPropertyChanged gets hit from a non-UI thread, marshalling is the binding's concern and needs a look elsewhere. A test should subscribe to PropertyChanged, set each property in turn, and check that exactly one event fires with the matching property name. It should also check that the getter returns the value that was set.